The editor tool code is cluttered with explicit casts to base types such as RoomElement, for example when reading Get.CurWall.Height or a room's Ceil and Floor MountingHeight. These casts are noise and hide intent. The code should read these members directly, with no change in elevation or clamping behaviour.

In CalculateElevation the code checks whether point.Z plus offset, together with LightObject.Height, fits under the current wall's height. If it does not, it returns the wall height minus 1.0 minus the light height. In the clamping code further down, Z is pinned to the ceiling's MountingHeight when above the level height, and to the floor's MountingHeight when below the floor's MountingHeight. Every one of these reads goes through a cast to RoomElement. The members are probably reachable without it through the declared types of Get.CurWall, room.Ceil and room.Floor. The same cleanup is happening in the snapping, place and aperture tool code, where Object3D, LevelBounds, RoomElement and AbstractChild casts are dropped.

I only remove the casts and keep every comparison and constant as it is. One edge case stays exactly as before: when Get.CurWall is null and point.Z plus offset is below zero, the second check still dereferences it. I still need to confirm that the members resolve to the same properties and that no hiding member on a derived type changes which property gets read. Existing tests should show that elevation and clamped Z are unchanged.